The call browser tests that open the statistics window each repeat the same setup: click the statistics button, build a daily definition, push it into the form and start the computation. The test that counts two calls also reads the result table from the test thread while the background worker may still be filling it, so it can see a half-built table and fail, or pass, by chance. I want these tests to share one setup and one correct way of reading a summary value, so new statistics tests are short and not flaky.

Two tests drive the statistics window. Each clicks "buttonStatistics", waits for the StatisticsForm, and on the UI thread builds a StatisticsDefinition with a daily sample interval. The range starts a number of days back and ends tomorrow. Each adds one column, sets the private "definition" field by reflection and calls "getStatistics". The only differences are the name, how many days back the range starts (1 in the count test, 2 in the minimum test), and the column itself. Each reads summary rows out of "resultTable", and each does it differently.

The minimum test does it carefully. Its comment says the worker fills the table on its own thread. It waits, inside run.Ui.Invoke, until "backgroundWorker" is no longer busy and the "Minimum" row has a value, and it reads both summary rows through Invoke. The count test does neither. Its WaitFor lambda pulls "resultTable" straight from the test thread and scans rows while the worker may be adding them. It never checks IsBusy. That is a cross-thread read of a DataTable that is being changed. It can throw while the rows are enumerated, or it can match a "Sum" row before the table is complete. That is the flakiness I want gone, and the copied setup is why the two tests drifted apart.

I'll move the setup into one static helper that takes the run, the number of days back and the column, and returns the form. The definition's name can simply be the column's name. Both tests already use matching names ("calls", "shortest"), so nothing they check changes. The reading goes into a second helper that returns the first-column value of a named summary row. It runs entirely inside run.Ui.Invoke and returns null while the background worker is busy. Returning null, rather than folding the busy check into each test's wait condition, means every caller gets the safe behaviour for free. A test cannot read half-filled data even if it forgets to wait. The local function in the minimum test is dropped in favour of this helper.

Some edge cases need care. Null on busy fits both callers. The count test waits until the value equals "2", and null never does. The minimum test waits for a non-empty string, and null is empty. If the row is missing after the worker finishes, FirstOrDefault also gives null, so the wait keeps polling and then fails with its message. That is the right outcome. One subtle point: the IsBusy check and the row scan happen in the same Invoke. The worker's completion is probably reported on the UI thread, so reading on the UI thread after IsBusy turns false should see a finished table. That assumption about the form's completion handling still needs a look.

The final assertion in the minimum test compares "Minimum" with "Maximum". Both are read after the wait has succeeded, so the worker is idle and neither call should return null for busy. Each read still goes through Invoke. The test's comment about two empty days followed by today's calls stays, next to the call that passes 2 days back.

Nothing outside this test class needs to change. The helpers use the same CallBrowserRun.Get and Call reflection utilities as before. What the tests pin down stays the same. Two calls today give a "Sum" of "2" for a count column. Over a range where only today has calls, a minimum column's "Minimum" and "Maximum" summaries are equal, so days without calls are left out of the summary. The difference is that both now read results only once the worker has finished.